Several byte-field writes in this module spell out a redundant (sbyte) cast on literal constants 0 and 1. The clutter makes simple flag resets harder to read. Clean these up so the intent is plain, with no change in behaviour.

The functions here clear state through raw pointer writes. They zero two ints at offsets 8 and 12 from i, and set the bytes at offsets 4 and 5 to 0 or 1. One of them checks that the byte at offset 5 is non-zero, then clears it and returns 1. The byte stores cast the literal to sbyte before writing it through an sbyte pointer. C# already converts a constant int that fits in range to sbyte implicitly, so the cast adds nothing except noise next to the int stores, which have no cast.

I'll drop the cast at every such site: the two resets in the first function, the single clear after the offset-5 check, and the pair in the later function that sets offset 4 to 1. The values 0 and 1 both fit in sbyte, so this compiles to the same stores. I'm not changing offsets, pointer types, or the PD_setUserError calls. No new test is needed. Existing behaviour checks on the flags at offsets 4 and 5 should still pass unchanged.